The three-part string helper is called StringConcatenator2, a numbered name that says nothing about what it does. This makes call sites like the group-count log message hard to read. It should have a descriptive name, applied consistently everywhere it is used.

Here the helper's ConcatThree joins StringTable.Get(33491), groups.Count() and StringTable.Get(19486) into the text passed to LogMessage. The other call sites use the same pattern, with a string, an object and a string: the team-level suffix and the season tab header both pass (object) casts. The problem is only naming. StringConcatenator2 hides that the helper takes three objects, and it sits alongside other unclear names like SingletonHolder and StaticHolder that are being given readable names too. I'm renaming the type to ThreeObjectConcatenator and keeping the method name ConcatThree.

I'm not replacing the helper with string.Concat directly. That would risk subtle differences, such as how null is handled, and a rename keeps behaviour identical. Every reference has to be updated in the same step, or the build breaks. I still need to search for remaining uses in files I haven't opened. No behaviour changes, so compiling is the main check. Existing output, such as the log text and the tab headers, should stay byte-for-byte the same.